Fix the spelling mistakes in the discovery code's identifiers. A private cleanup method is named with "Temproray" instead of "Temporary", and several SendAsync completion callbacks use a lambda parameter called "comleted". The misspellings make the code harder to search and read. Behaviour should not change at all.

Right now the class has a private method, CleanupTemprorayFiles, that is called inside a try/catch which swallows any exception. There are also two WebSocket SendAsync calls whose completion lambdas take a parameter named comleted. One sends the serialized dictionary and ignores the flag. The other sends a FileInfo for resultFile, calls SafeFileDelete when the flag is true, and otherwise takes _queuedResendResultLock. Nothing is broken functionally. The names are just misspelled, so grepping for "Temporary" or "completed" misses these places.

I'll rename the method where it is declared and at its call site, and rename the lambda parameter and its use in the if condition. Lambda parameters are local, so renaming them affects nothing outside. The method is private, so callers elsewhere probably don't exist, but I should search the project for the old name, including any reflection or string references, before relying on that. A successful build is the real check here. No logic test is needed beyond confirming that the file-delete-on-success path still compiles and behaves the same.